The SpinLock in CyviTia.Util.Threading does not actually give mutual exclusion. Two threads calling Lock() at nearly the same moment can both see the lock as free and both enter. Lock() should let only one holder in at a time, and Unlock() should reliably release it.

Right now Lock() spins while the volatile bool `locked` is true, sleeping `waitInterval` between checks, and only sets `locked = true` after the loop exits. The check and the set are two separate steps. Two threads can both read false, both leave the loop, and both set true. Volatile only makes reads and writes visible to other threads; it does not make read-then-write atomic, so this is a plain race. Adding a second check or a `lock` statement around the flag would defeat the point of a spin lock. What is needed is an atomic test-and-set.

I'll change `locked` to an int, because Interlocked works on ints and not on bools. Lock() will loop on Interlocked.CompareExchange(ref locked, 1, 0) until it returns 0, keeping the existing Thread.Sleep(waitInterval) backoff. Unlock() will use Interlocked.Exchange to set 0, which gives a full fence on release. The constructor initializes the field to 0.

Unlock() still does not check who owns the lock, and the WaitTicks setter stays as it is. A test should start many threads that each call Lock(), increment a shared non-atomic counter several times, and then call Unlock(). The final count must equal the exact total, and at no point should more than one thread be inside the lock at once.